When a page is saved as a picture, a control that happens to be selected comes out with its red selection handles drawn around it. Controls may also stack in a different order than on the canvas. The saved page should look exactly like the canvas without any editing marks.

Today PagePicture draws the page image at the page's size and then calls doc.Items.Draw(g) to paint the controls. That collection-level draw probably also paints selection handles for any selected item, since it serves the editing view. Its item order also probably differs from the canvas, which seems to treat index 0 as topmost. Either way, an editing aid leaks into the exported bitmap. Rather than add a "no handles" option to the collection's Draw, I will loop over doc.Items myself from Count - 1 down to 0 and call each item's own Draw. That way index 0 is painted last and lands on top, and only the item's body is drawn. I still need to check that an item's Draw really leaves out handles. An empty page is fine, because the loop simply does nothing.

The test should select the placed control with SetSelectedState(true) before saving. It should keep the check that the saved bitmap is 800 by 480 and that the control differs from the background. It should also check that the pixel at 7,7, just outside the control's corner at 10,10 where a handle would sit, matches the background pixel at 400,400.